When discs regenerate over time, the countdown to the next disc comes out wrong. It only subtracts the seconds field (0 to 59) of the elapsed span, not the time actually spent in the current charge period. The next disc should arrive exactly one charge period after the last one was earned.

Right now MainInfo works out how many discs were earned since the stored regen time and sets the count. It then sets the next regen time to now plus GetDiscChargeTime() minus span2.Seconds. The Seconds property is only the seconds component of the TimeSpan, so any minutes or hours already spent in the current period are ignored. The player then waits longer than they should, or the countdown simply jumps about. The fix is to subtract span2.TotalSeconds modulo the charge time. That gives the part of the current period already elapsed, and the remaining wait always falls between zero and one full charge period. The free-ad-count regen timer has the same bug with t2.Seconds and needs the same change.

A test should set a regen time that was overdue by more than a minute. It should then check that the next regen time equals the charge time minus the elapsed remainder, not minus just the seconds field.